The error logging in the permissions checker plugin, and in the other troubleshooter plugins, wraps constant message text in needless interpolation holes. One example is `$"{"Error while performing check"} - ..."`. A registry lookup also passes an interpolated string that contains no holes. This is harder to read and draws analyzer noise. Please clean it up so the code is plain and consistent across plugins, with identical log output.

In the permissions checker, the catch blocks in the fix path, the test path and `DirectoryHasPermission` all log through `_logger.Error($"{"Error while performing check"} - {Name} - {ex} ")`. The first hole holds nothing but a string literal, so the compiler just pastes it in. The message text is fixed, and the only real interpolations are `Name` and `ex`. `GetOwDirectoryPath` likewise calls `GetRegistryValueFromLocalMachine($"InstallFolder")`, which is an interpolated string with no holes. Neither pattern does anything. Both only make the reader wonder whether a variable was meant to go there.

The fix is to inline the literal into the template and drop the `$` where nothing is interpolated. I considered pulling the repeated message into a shared constant, but the message texts differ between plugins ("Unable to resolve issue" versus "Error while performing check"). The `TestResult` messages other than VCRedistChecker's `e.Message` are already inline literals too, so a constant would add indirection for no gain. The output must stay byte-for-byte identical, including the trailing space before the closing quote in the calls that have it. The ElectronApps and HostsFileChecker calls have no trailing space, and I keep it that way so log parsing doesn't shift. The same cleanup goes into the other plugins, along with the redundant `clientGuid` alias in WebView2Checker. No behavior changes, so existing tests should pass unchanged. A test that pins a logged error string would confirm it.